Parts of this image-file wrapper are harder to read than they need to be. One region header carries the unclear label "ShiftJine Field" even though it groups the class's private fields. Locals use vague or misspelled names like `str` and `converTime`. A few getters build values through throwaway temporaries that add nothing. I'd like these spots tidied so the names say what they hold and the code reads directly. Behaviour must stay exactly the same: the same strings, bitmaps and timestamps come back.

The file name getter copies the native buffer into a byte array called `str` and decodes it with `Encoding.Default`. The bitmap getter puts `imageByte` into a `MemoryStream`, builds a `Bitmap` from it and returns that through a temporary. The shot-time getter builds a Unix epoch named `converTime`, turns the millisecond stamp into a `TimeSpan` of `timeStamp * 10000` ticks and adds the two. None of it is wrong. The names just obscure intent: `str` is a byte array, not a string, and `converTime` is both misspelled and not really a conversion result. The region label "ShiftJine Field" is unclear, while its contents are the private fields, such as the byte values for native boolean fields.

I'll relabel the region "Private Fields". I'll rename the buffer to `name` and the base date to `epoch`, dropping the redundant `System.` qualifier on `DateTime`. The bitmap and time results get returned as single expressions. For the bitmap I'm deliberately not adding a `using` around the stream. The existing comment explains that a `Bitmap` built from a stream needs that stream for its whole lifetime, so the inline `new Bitmap(new MemoryStream(imageByte))` must keep the stream undisposed, exactly as today. The explanatory comments about ANSI versus UTF-8 decoding and the tick arithmetic stay in place beside the code they describe.

This is a local, semantics-preserving cleanup, so I don't expect callers to need any change. Tests, if present, should simply keep passing. A file name with non-ASCII text should decode the same way. A returned bitmap should still be usable after the getter returns. A stamp of 1,000 ms should still map to one second after the epoch in UTC.